A stored G2B customs message's detail view in the Win application has nothing guarding how its XML is displayed. The Message property should appear in the module's tree editor, and MessageXml in the module's memo editor as indented, readable XML. Add an automated check so a broken editor registration or lost formatting is caught.

The test class already exercises Win-side editors, for example the assertion that a rate editor's buttons are all hidden, by building an application with CreateApplication and inspecting controls. CustomsG2BMessages has no matching coverage, so the Message and MessageXml properties could silently fall back to default editors. The Win module provides CustomsG2BMessageTreeLIstEditor and CustomsG2BMessageEditor (the odd capitalisation is their real name and has to be kept). I will follow the same pattern. I create an object space, create a message with Message set to UTF-8 bytes of a small nested document, build a detail view, put it in a main window and call CreateControls so the editors are bound.

The test should pin two things. First, the property editor for "Message" is the tree editor. Second, the editor for "MessageXml" is the memo editor, and its MemoEdit control shows pretty-printed XML. I check that the text contains a newline followed by a two-space indented Id element. Carriage returns are stripped first, so the check does not depend on line-ending style. Using Single on PropertyName also catches the property showing up twice. No production code should need to change, though that depends on the editors already being registered for these properties.